The crossover routine in GeneticOperators allocates an offspring BitArray of the parents' length and then throws it away, because the variable is reassigned before it is ever read. The routine should build the offspring without that wasted allocation and stay correct and clear.

Right now the method creates `offspringBitArray` as a new BitArray sized to `bitarray1.Count` near the top. It never reads or fills that array. At the end it overwrites the variable with the result of `ParentA_And_ParentB.Or(tempBitArray)`. BitArray.Or modifies the receiver in place and returns that same instance, so the early allocation is dead. It costs a little memory for every crossover call, and it misleads readers into thinking the offspring is assembled bit by bit somewhere in the loop.

The cleanest fix is to declare `offspringBitArray` at the point where it is assigned from the Or result. Filling the pre-allocated array from the result would only add copying for nothing. Behavior should not change: the mask loop, the Xor/And steps and `PrintBitArray` stay as they are. A test should check that the output for fixed parents and a fixed mask equals (A AND B) OR ((A XOR B) AND mask).